Two UI problems need fixing and locking down with tests. Registering a list listener by child name on a page does not pass row clicks to the callback the way registering it on the list itself does. Also, asking for the CG video with a language setting past the video table fails instead of quietly showing nothing, so the caller's callback never runs and the flow stalls.

In the utility class, the overload of AddListListener that takes a component and a child name looks up the child, takes it asList, and then hands it to AddListener rather than AddListListener. Probably that attaches the callback to the list's plain click, so a row click does not reach it with the row as context data. Calling AddListListener from that overload keeps the named path consistent with the direct one, so no new helper is needed. For the test, I load the debug server page under USE_TAIYOU, register through the named overload on "ListItem", simulate a click on row 1, and assert that the callback received exactly GetChildAt(1).

ShowVideoByCG indexes videoNames with Defines.Language unguarded, so a language of 4 or more probably throws before the callback runs. ShowView reportedly shows no video for such values, so I follow that: log an error, invoke the callback, and return before the path is built or the SDK override applies. I prefer this to clamping to a default file, because it matches ShowView and does not play a video in the wrong language. The existing video test gets a fifth counter. After the other cases run, I set Defines.Language to 4 and call ShowVideoByCG. The test asserts that no FullScreenBtn is visible and that every counter, including the new one, is exactly 1.